When a user ticks a code translation row that was edited but not yet saved and then deletes, the row stays in the list, still ticked, and nothing happens. Only untouched stored rows get deleted. Edited stored rows should be deleted too, because they already exist in storage and the user asked to remove them.

The delete loop walks `_entity.CodeTranslationList`. For each selected row it only sets `Action` to `ListAction.Destroy` and clears `IsSelected` when the action is `ListAction.Unchanged`. A row whose action is already `ListAction.Update` is skipped, so its tick stays on and the save never removes it. An `Update` row is still a stored row that has pending edits. Deleting it is the right outcome, and the edit no longer matters. So I'll widen the condition to accept `Unchanged` or `Update`.

Rows already marked `Destroy` keep their state and their tick, as before. I'll leave how other actions are handled to the surrounding code, which I haven't changed, and I'll update the comment to match. The distribution ECC list and the menu translation list get the same widening to `Modify` and `Updating`, so behaviour stays consistent. A test should cover an `Update` row that is selected and deleted: it should end as `Destroy` and unselected. An `Unchanged` row should behave as it does today, and a row already in `Destroy` should keep its state and its tick.